The main form's mod-loading code is cluttered and misleading. The FS15 and FS17 loaders go through a `GetModelVariables()` accessor that only returns the loader itself, and they use separate controller classes for what the async reader already treats as its return-values object. They also keep unused locals, such as the un-awaited `das` task and a `Boolean operationActived` from the copy call. Lambda parameters have meaningless names like `__returnArgs`. The log helper is misspelled `MassageToLog`, and the settings code names a mod-folder row `newExcelFileRow`. Please tidy this up so the code says what it does, with no change in behaviour.

Today both loader methods in the main form create the local-access object and wire several events, among them `ShowModInformation`, `ModsInCategory` and `UpdateGamesSaveGameInfo`. They then call `localAccess.GetModelVariables()` and assign a fresh `Controller_FS15` or `Controller_FS17` to `model.ctrl`. They start the async reader with that controller and return it. In the DRALAVEL classes, `GetModelVariables()` just returns `this`, so `model` and `localAccess` are the same object. The detour only hides that the controller lives on the loader.

The reader signatures take an `FS15_ReturnValuesEventArgs` or `FS17_ReturnValuesEventArgs` as `ctrl`. That is the type it fills, through `ctrl.LocalMods`. So I will assign `localAccess.ctrl` directly with a new `DRALAVEL.FS15_ReturnValuesEventArgs` or `DRALAVEL.FS17_ReturnValuesEventArgs`, pass it in, and return it. I will drop `GetModelVariables()` from both loader classes. I could keep the accessor, or keep the controller classes as thin wrappers, but both only add indirection. Using the reader's own parameter type also keeps the call site matched to what the reader expects. Two things still need a look. Whatever `Controller_FS15` and `Controller_FS17` are, any other code that uses them or `GetModelVariables()` must be updated. The declared return type of these form methods must also accept the event-args object.

The reader call is still not awaited, exactly as before. The only difference is that the unused `var das` becomes a discard `_ =`, which makes the fire-and-forget intent visible and removes an unused local. I am not changing the control flow in this step. For the same reason, in the copy routine I drop the `operationActived` variable and just await `MoveFilesToFolder`, since nothing reads the boolean.

Next come the names. `MassageToLog` becomes `MessageToLog`, and every call site in this file moves with it. The lambda parameters get names that describe their payload: `countedMods`, `modOfCategory` and `gameFolder`. In the category handler, the temporary `ModOfCategory` string goes away and the parameter is concatenated directly. The message text stays the same ("FS15_ReturnValues = " or "FS17_ReturnValues = " followed by the value). In the save-game handler I pass `gameFolder` straight to `MessageToLog` and `UpdateGamesSaveGameInfoFromLocalMods`, without `.ToString()`. That assumes the event delivers a string, which it probably does given how it is used. I need to confirm the delegate type, or the call to `MessageToLog(string)` will not compile. In the settings code, `newExcelFileRow` becomes `newModFolderRow`. It is a row of the `ModFolders` table, and the values it gets stay the same.

Edge cases are few because this is meant to be behaviour-neutral. The risk is a type mismatch. If a controller class carried extra members that other form code reads from the returned object, replacing it with the plain event-args type would break that code. I need to search for such uses before deleting the classes. The Mono comment around the combo box stays untouched, and so does the order of `Rows.Add` and restoring the combo text.

For tests, I want a check that loading a mod folder for FS15 and for FS17 returns the same object the reader fills. After the task completes, its `LocalMods` should be populated. The `UpdateGamesSaveGameInfo` handler should still write both log lines and forward the folder unchanged. A copy or move through `MoveFilesToFolder` should still complete and report progress as before.